The PVP HUD code that handles player displays, party portraits and the revive-lives indicator is hard to follow. Several methods reuse a generic local called `num` for unrelated things: a display index parsed from an element name, a loop counter over party slots, and a remaining-lives count. The lives-lost and lives-remaining animations also copy the same field into a string of throwaway `obj`/`obj2`/… locals before each property set or tween. I want these methods cleaned up so each value's purpose is clear at a glance. Behaviour must not change at all.

Right now, when an element named like "playerDisplay…" is added, the suffix is cut off with `_root.String.substr` and turned into an integer with `PSConverter.ToInt`. That integer is stored in `num`. It grows `m_playerDisplays.length` when needed and is the slot the `RxPVPPlayerDisplay` goes into. The party refresh loop uses another `num` that walks from 0 to `m_playerDisplays.length`, asking `RxPartyManager.instance.GetFriendForPartyIndex` for each slot and passing it to `UpdatePartyPortrait`. The death-quest update uses a third `num` for required progress minus current progress, which is lives left. It compares that to `m_numLives` to pick the lost-life or gained-life animation, or just stores it when the quest id has changed.

The same name means three different things, and a reader has to rebuild each meaning from the nearby code. The plan is to name each local for its use: `displayIndex`, `partyIndex` and `livesLeft`. Each one is scoped to its own method, so the renames can't clash with each other or with fields such as `m_numLives`. The comparisons stay exactly as they are: `<=` against length when growing the array, `<` in the loop condition, and `>` / `<` against `m_numLives`.

In `PlayLostLifeAnimation`, `m_livesLostIndicator` is first copied into `obj` through `obj4`. Each copy then feeds one `PSSetMember` call (y to 0.0, alpha to 0, visible to true) and finally the first `Tween.to`. The second `Tween.to` already passes the field directly, so the copies aren't even used consistently. `PlayLivesRemainingAnimation` does the same with `obj` and `obj2` for `m_livesRemainingLabel`. I'll pass the fields directly everywhere.

Could reading the field later, after the lazy `PSSetMember` setup, differ from capturing it earlier? Between each of the first three copies and its use, the code only null-checks a static site and constructs a `PSSetMember`, and between the last copy and its use it builds the tween arguments. That probably doesn't touch these instance fields, so the value read is the same. `Tween.killTweensOf` runs before the first copy, so it isn't affected either. The order of the set calls and the tween arguments (the 0.7 duration, the names/values arrays with the ease filled in at index 4, and the delayed fade to -25) all stay the same.

I also considered naming the repeated `m_livesLostIndicator` access once as a well-named local. That would still be a layer of indirection over a field that's already clearly named, and the second tween already uses the field directly. Dropping the copies is simpler and makes all the calls look alike. The inline comments about lives arithmetic and tween timing stay as written.

Nothing outside these methods refers to the locals, so no other code needs to change. A test would check that behaviour is unchanged:
- A "playerDisplay2" element lands at index 2 and grows the array.
- The party loop calls `UpdatePartyPortrait` once per display slot with matching indices.
- Dropping from 3 to 2 lives on the same quest triggers the lost-life animation and sets `m_numLives` to 2, while a new quest id only stores the value.
- The indicator and the label end up visible with reset y and alpha, with the same tweens queued.